The "Título Financeiro" action in Consulta Vendas needs a test. On a listed sale, it should open the receivable title that the sale's terminal movement created for the customer, in the receivable title screen inside the main window. When the sale has no linked title, it should show the warning "Não há títulos financeiros vinculados a essa venda." Today nothing checks either path. The receivable title program is also reached through the menu, so its program key has to be the right one, and a regression here would leave cashiers unable to reach a sale's receivable.

The automation test class already drives Consulta Vendas: it opens the form through Sessao.FormsAssembly, fills the filters, presses btnPesquisar and checks the messages the form raises. The CMC7 test just above is one example. None of these tests reaches btnVisualizaTituloFinanceiro_ItemClick, the handler that follows a sale to its financial title. The link it depends on is guid_movimento_venda_terminal, which is shared by movimento_venda_terminal and titulo_financeiro. The class's closing brace is also misplaced at the end of the file, and I'll fix that while adding the new test.

For the data, I'll record a movement with GravaMovimento and give it a fresh uppercase GUID. Then I'll write a receivable title (pagar_receber 2) with that GUID, using the same value and today's dates. The GUID column may not exist yet on movimento_venda_terminal in the test database. So I'll add it with ADD COLUMN IF NOT EXISTS in the same command that sets it, instead of depending on schema order. The connection string comes from AppServer.Program.ConexaoPadrao, with the database name swapped for EVNOLIA_BANCO_TESTES or evnolia_testes.

The hard part is where the title screen opens. It opens as an MDI child of Sessao.FormPrincipal, found through the main window's programasArvoreMenu. The real FormPrincipal constructor reads the installation's files, so I won't call it. Instead I'll create an uninitialized FormPrincipal, run only Form's parameterless constructor on it, and mark it IsMdiContainer. Then I'll set programasArvoreMenu through reflection to hold just the receivable title program. That program's key is B87F8D1FE53E47FFBA904225D274E32B. The financial grades tests should use this same key for TituloReceber, replacing the value they have now, so both tests point at the same program. FormTituloReceber also has to be registered in Sessao.FormsAssembly so it can be created by name. Because this swaps global session state, I'll restore the previous Sessao.FormPrincipal in a finally block and dispose the fake window.

I'll consider a lighter approach: call the title form directly, or stub the opening. That would skip exactly what can break, which is the lookup by GUID, the program mapping and the MDI placement. Going through the real handler with reflection keeps the test honest. After the search, the test sets the grid's focused row to 0 so the handler acts on the sale just listed. The cupom filter is numero times 10, which is probably how the movement helper numbers its coupon. I still need to confirm that against GravaMovimento.

There are two behaviours to pin down. First, exactly one FormTituloReceber child opens, and its IdChavePrimaria is the single id of the title I wrote, not just any title. Second, after the title's GUID is cleared to NULL, running the same action on the same sale adds "Não há títulos financeiros vinculados a essa venda." to the captured messages. That covers the case of a sale with no linked title. I'll dispose the opened title form before the second call, so a leftover child can't confuse anything later.

Other files probably change with this, such as any form code that referred to the old receivable program key. Those still need a look, so every caller agrees on B87F8D1FE53E47FFBA904225D274E32B.